When a .gph file is opened from the recent-files list, its graph template loads, but the template list afterwards shows the first item selected instead of the loaded template. Opening a recent graph file should select the loaded template, the same way opening it through the Open Graph command does.

Right now RecentFile, for a .gph entry, loads the data source. If tmpID is non-negative, it assigns the result of LoadGraphTemplate straight to DataSource(tmpID).curGraphTemplateID and then calls RefreshDataSource(tmpID). Refreshing the data source re-binds the template list, and that selects item 0. So the template that was just loaded is not the one shown as selected. tsOpenGraph_Click probably avoids this by calling RefreshGraph with the loaded template's ID after the data-source refresh. I'll copy that so both paths behave the same, rather than trying to stop the re-binding from moving the selection.

I keep the template ID in a local, tmpGraphID. That lets me store it on the data source and also use it again after the refresh. I'll only call RefreshGraph when tmpGraphID > -1, because a failed template load probably returns a negative index, and RefreshGraph shouldn't get that. The order matters: RefreshGraph has to come after RefreshDataSource, or the re-binding will undo the selection again. A test should open a data source that has several templates from the recent list and check that the loaded template, not item 0, ends up selected.